In FormatErrors, the local passed by ref to JobCompleted is named jobPath. JobCompleted fills that argument with job errors, not a job path, so the name misleads anyone reading the code. It should be renamed to say what it holds and that it is deliberately ignored. Behaviour must not change.

FormatErrors declares a string called jobPath and passes it by ref to JobCompleted when the return code is Started. The JobCompleted overload that takes outParams and a ref string appends the background job's Errors to that argument. The real job path is read separately, from the "Job" out parameter. So the local actually collects error text, and FormatErrors never reads it afterward. The comment above the call even says a "job path" is discarded. That is wrong, and it hides the fact that error text is being thrown away on purpose.

I'll rename the local to ignoredJobErrors and fix the comment to say that job errors are discarded and only the formatted message matters. The "ignored" part matters here because errors is also a ref parameter, and a plain jobErrors could be mistaken for it. The same misleading jobPath locals in the replication statistics calls get the plainer name jobErrors. Nothing should behave differently, so no new test is needed beyond checking that the code builds and the existing tests still pass.